When a valuation request is confirmed with automatic calculation turned on (calculo automatico set to "S"), the land value, the cadastral value and the property tax do not end up stored on the SolicitudAvaluo row, even though the form shows "Datos agregados.". The computed amounts should persist with the request, because later steps depend on them. Editing an existing request should also keep saving its fields, such as a changed area.

The three save procedures, guardaimporteterreno, guardaimportecatastral and guardaimpuestopredial, each set AV8CveFteMT to an empty string inside initialize(). AV8CveFteMT is probably the data-source key that their update statements use to find the request row. If initialize() runs after that value has been received from the caller, which I still need to confirm in each execute path, the key is always blank. The update then matches no row and exits quietly, so the transaction reports success and the amounts are lost. The fix I prefer is to drop that reset from all three initialize() methods. I could instead assign the value again after initialize() is called, but that spreads the same fix across three call paths and leaves a line in place that only clears the key. I also need to check that nothing else relies on AV8CveFteMT starting out empty.

In the tests I want to confirm a request with calculo automatico "S" and a computed land value of 20000.00. The test then reads the row back and checks that the flag is stored, that the land and cadastral amounts are both 20000, and that the tax is 40. The tax is wrapped in COALESCE so that a missing value fails clearly. A second test opens request 1 in UPD mode, changes the area to 275 and confirms it. It checks that no ErrorMessages appear and that the whole stored row matches, so the update path is covered along with insert.